Scene setup builds interactables such as doors, stores, portals and levers through two separate helpers that produce different hierarchies. One gives a solid sprite box with a bare hidden use button. The other gives a trigger whose button fades, animates and handles touch. Doors and levers should be built the same way and behave alike.

Right now this file's `Usable<T>` places a group at `height / 2`. Its "Door" child gets a sprite and a `Box` (the `true` argument is unclear to me), and its "Canvas" holds a plain `Button` that is simply deactivated. The other scene file has a private `Interactive<T>` for levers and portals. That one puts a `Trigger` named after the type under the group and dresses the use button with a transparent `Image`, an `Animator` clip event for "AnimationEnded", `StopAnimation` and `TouchButton`. The two shapes drift apart. Only the second gives a proper touch button, and only the first runs `Sounds`.

I'll drop both and put one shared `Usable<T>(name, x, init, width = 2)` in the helpers file. It uses the trigger-based hierarchy and keeps the child name "Door". It adds `Sounds`, and height is fixed at 2. Callers that passed 2, 2 just lose those arguments. `LevelExit` here becomes `width: 1`. Levers and the second portal switch to `Usable`.

Two things still need a look. The child used to be named after the type for levers and portals and is now "Door", so anything that finds those children by name needs checking. The old `Box` also gave a solid body, so anything that relied on colliding with a door may change; probably shots are meant to pass through. A scene test should pin down the child names, that the use button starts inactive with its added components, and the trigger size.